Three firewall-app bugs need fixing. When changing the outbound "ask to connect" policy fails, the error is swallowed and the switch stays stuck in a pending state with no message. A forgotten app comes back after restart because it stays in the store. "Reset all" can race, so rules are removed after essentials are re-synced, which could cut off networking.

The policy-toggle method has an empty catch. Any exception from the policy change is swallowed, and _policyPending probably stays true, which stops the periodic re-check from correcting the switch. The user sees nothing. I'll catch the exception and marshal onto the UI thread with _ui.BeginInvoke, as the success path does. There I clear _policyPending and raise an Info alert carrying ex.Message. Once the flag is cleared, that check should snap the switch back to what Windows reports, so I don't need to revert the toggle by hand. The finally that releases _ruleLock stays as it is.

Removing an app calls ResetRule and removes it from Apps and _appIndex, but never from Store. It probably reappears on the next load, so I'll add Store.DeleteApp(app.Key). In the reset-all path, RuleWrite(RemoveAllRules) is fire-and-forget, and in AskMode Task.Run(SyncRules) starts at the same moment. The sync's allow rules for essentials could be wiped by the removal that finishes later. I'll keep the removal task and chain the sync after it inside Task.Run, instead of blocking the caller on netsh. Tests should cover three things. A failing policy change should produce an alert and clear the pending flag. A forgotten app should stay gone after a store reload. In AskMode, the sync should start only after the removal completes.